When a user imports invoices (FA) from one file layout and then from the other layout in the same session, the second import runs against the wrong set of invoice columns. The two layouts' readers share one combined invoice table but expect different columns. For example, this layout also carries the currency code and the advance-invoice number. Each import should work the same way whatever was imported before it, so that no fields are lost and no import fails just because of the order of imports.

At present this reader builds the combined "FakturaCalosc" table with FillSchema only when the table is missing from _Ds. Otherwise it only clears the table's rows. The other FA layout's reader does the same, with the same table name but a shorter column list. This reader's list also has p_14_1W to p_14_4W, p_18A, p_22, NrFaZaliczkowej and kodwaluty. Whichever reader runs first fixes the table's columns for the rest of the session. If the other layout went first, the columns this reader fills are missing. If this one went first, the other reader gets columns it never sets, and their constraints may matter.

The simplest fix is to drop "FakturaCalosc" when it exists and always rebuild it from the join. Dropping the table drops its rows too, so the separate clear goes away. I could give each layout its own table name, but code further on probably refers to "FakturaCalosc" by name, so renaming spreads the change. Adding missing columns by hand would duplicate the schema that FillSchema already reads. The cost of rebuilding is one schema query per import. The other tables, such as "Faktura", stay as they are: loaded once, with only their rows cleared. I need to check that no DataRelation or constraint refers to "FakturaCalosc", because Tables.Remove refuses a table that is still linked that way. The sibling FA reader needs the same rebuild. The journal reader's "DziennikCalosc" gets the same treatment, together with its new KwotaMa column.

A test should import one layout and then the other in one session, in both orders. It should check that the second import succeeds and that layout-specific fields such as kodwaluty and NrFaZaliczkowej are stored.